The profile UI code still uses the old scaling extension helpers like `.PX()` and a bare `Services.SL` lookup. After the UI library's move to typed scaling units and fully qualified service access, these calls no longer build or become ambiguous. The file needs updating to match the library's current API.

Right now `Normalise` builds its bounds with the `.PX()` extension on the integer literals 295 and 291, negating the first. `CreateFlagData` fetches `IFlagRepo` through `Services.SL`. The other UI screens are moving to the typed conversions at the same time: `(SY)`, `(PX)`, explicit `Point` construction and a fully qualified `Dalvitro.Unity.Services.SL`. This file has to follow. Inside the `Dalvitro.Unity.TTT.UI.Profile` namespace, `Services` probably no longer resolves cleanly, so I spell out the full namespace rather than add a using that might clash with something else.

For the bounds I cast to `PX` before negating, so the expression reads -((PX)295). The sign has to stay outside the cast so the minimum is still the scaled negative of 295. The clamping in `Normalise` does not change: values at or above max give 1, values at or below min give 0. A test should check those two edges and confirm the scaled bounds equal what the old `.PX()` produced.